Loading profile sections for a player who has no stored profile yet does not create one. The section's local values, such as a coin count, never reach storage. On first load, the missing profile should be created from the section's current values, so new players get persisted data.

In the load path, a local `output` starts as an empty string. It is replaced by the selected token, which may be null, whenever the section has no IncludeFields. The comment just above says it should stay null when the request failed with a create-worthy status or the selector is absent, because null is what sends the section to CreateProfile instead of SetProfile. Starting it at "" breaks that rule, so a missing profile probably goes down the set path and nothing gets created. The fix that matches the documented intent is to start it at null. Changing the later branch check is the other option, but it would leave the comment and the code disagreeing.

I still need to check the IncludeFields branch. It also has to leave output null when nothing is found, and any later code that assumes a non-null string has to cope with null. The test signs in a fresh user, sets coins to 5 on a "game" section, and calls LoadSections. It then asserts two things: the in-memory value is still 5, and the stored field game.coins reads back as "5".